Dialogs that ask the user to pick a Civil 3D surface have no shared way to list the surfaces in the active drawing. Each form would have to walk the drawing's surfaces itself. I want one reusable helper that fills a WinForms ComboBox with surface names. It should optionally be limited to a single surface type, such as only TIN surfaces, and should preselect the first entry. That keeps the pickers consistent, and the user never faces an empty selection when surfaces exist.

The class already has shared helpers built around Civil3DApp, including one that builds a TIN surface and replaces any existing surface with the same name. Nothing yet fills a ComboBox from CivilApplication.ActiveDocument.GetSurfaceIds. I will add a shared Sub that clears the combo first, so a repeated call never duplicates entries. Reading objects needs a transaction, and the caller may already be inside one. I will reuse TopTransaction when it exists and start my own only otherwise. When I start it, I abort it because nothing is written. Each id is opened ForRead and cast to Autodesk.Civil.DatabaseServices.Surface, and anything that fails the cast is skipped.

For the type filter I take an Autodesk.Civil.SurfaceType and treat -1 as "every type". I compare the runtime class name against the enum name with "Surface" appended, so Tin matches TinSurface. This is cheaper than a lookup table, but it depends on that naming holding for every enum member. That needs checking, and Tin is probably the only case I can rely on. One concern: Using CurTrans disposes the transaction even when I borrowed it from TopTransaction, which would end the caller's transaction. I should guard that before finishing. AutoCAD runtime exceptions are swallowed, and any names read before the failure stay in the combo. The first item is selected only when the count is above zero. Callers in the forms still need wiring up. A test should pin down the type filter, the -1 case, and the empty-drawing case.